Callers of the per-subfolder schema set have to build their own validating reader and remember to lock around it. The set can also fail to find its schemas when the hash key for a subfolder is built with the platform's path separator. In addition, the "schema file loaded" log line puts the schema file name in the wrong argument position. The schema set should validate a stream itself under its own lock, find its subfolder schemas on any platform, and log the loaded file correctly.

Today ValidatorSchemaCollection only loads schemas into SchemaCollection and exposes Lock. Its comment says callers must lock on Lock while using it, so every caller repeats the reader setup and can forget the lock. I want a Validate(Stream) method that builds XmlReaderSettings with ValidationType.Schema over SchemaCollection. Under lock (Lock), it reads the document to the end, so the first schema error throws. That is simpler than an event-handler collector, which the static validators handle separately for their log files. The class comment then only needs to say that Validate locks. The subfolder hash key is currently built with Path.Combine. The HashCollection names are probably stored with backslashes, so on a platform whose separator is '/' the lookup would find nothing. I join the parts with "\\" explicitly, and keep Path.Combine for the real xsd_folder on disk.

The ObvezaLog.PrintFileName call passes the caption, then the message resource, url and arrXsdName. The file name appears to belong right after the caption, with the format and url following it. The same call is repeated in the other validators, so I correct the argument order there too. A test should validate a good and a bad document through a subfolder collection. It should assert that the good one passes and the bad one throws XmlSchemaException, and confirm that the subfolder's schemas were actually loaded.